Stepping through the browser crypto interop that verifies RS256 signatures (by PEM key or by JWK) is hard today, because the debugger treats those JS interop methods as non-user code. Developers tracking down signature verification failures in the browser need to be able to step into and break on these calls.

BrowserCryptoInterop declares VerifyRs256SignatureAsync and VerifyRs256SignatureWithJwkAsync as partial methods bound with JSImport to globalThis.BrowserCrypto functions. Each one also carries DebuggerNonUserCode. That attribute tells the debugger to skip the generated body under Just My Code, so breakpoints and step-into do nothing useful at the exact point where verification hands off to JavaScript. My fix is to drop the attribute from both methods and leave the JSImport binding and the signatures alone. I'm removing it rather than swapping in something like DebuggerStepThrough, because the aim is for these calls to behave as ordinary user code.

After that, the System.Diagnostics using might be unused in this file, and I need to check whether the partial class declares any other interop methods with the same attribute. Runtime behaviour stays the same, since the attribute only affects debugging. A test can only confirm that both methods still resolve and return verification results as they did before.